UpdateStatusFn.invoke copies its delta argument and the seq test result into redundant locals (deltaArg, isSeqTest) that add noise to an already dense method. The method should read directly in terms of its parameters, with behaviour unchanged, so it is easier to follow and maintain.

Right now invoke assigns delta to deltaArg, calls the seq predicate on deltaArg to get isSeq, then copies isSeq into isSeqTest. The truthiness check and the conversion to a PersistentHashMap go through those copies. None of the copies is reassigned or captured, so each is just another name for the same value. I'll drop them and use delta and isSeq directly. The truthiness expression stays as it is: a bool is read as itself, anything else counts as true when non-null. The branches also stay as they are: a non-seq delta is used unchanged as deltaMap, and a seq delta is passed through SeqVar and PersistentHashMap.create.

This is a pure rename. What gets merged, the :pos lookup through RT.get, and the nil-key cases described in the comments are all untouched. Existing tests should pass unchanged. If coverage is thin, I'd add cases for a map delta, for a keyword-value seq delta whose :pos is read from the built map while the original seq is merged, and for a delta with no :pos.